The test that checks the AI setting page shows a channel in its range sets up channel 1 as +/-500 mV with the wrong range code, so it exercises a different range than it claims. The fixture should use the module's real +/-500 mV code, so a raw 49152 reads as +250 mV.

The test starts a simulated 6217 at 127.0.0.64 with channel mask 02, range "1=0148" and register 2 set to 49152. Its comment says that is +/-500 mV, giving +250 mV. But 0x0148 is the 0~10 V code, which is how another test fixture labels its wChRange entries. So the page probably decodes the channel as 0~10 V. The test then checks a range it never meant to cover, and its comment is false. The code for +/-500 mV is 0x0104. On a bipolar +/-500 mV span, 49152 out of 65535 falls three quarters of the way up, which is about +250 mV. That matches what the test intends.

I could keep 0x0148 and rewrite the comment to describe a 0~10 V channel. That would drop the millivolt case the test exists for, so I change the code and leave the intent alone. The other fixtures that hard-code range words probably need the same check, and I still need to look at those. The test should pin down that channel 1 shows its value on the +/-500 mV scale as +250 mV. It should not show a volts reading.